When a CCDA document has no encounters, encounter diagnoses or procedures, the parsers for those sections still look up code lists and query procedure codes before they notice the list is null and return null. That is wasted database work, and the helpers that gather codes may not cope with a missing list. The lab results path also fails when there are no importing results and a record count is given. Sections that are absent should produce a clean null result without touching the code lookups, and the lab results path should not throw when its input is null.

In ParsePCE_Encounters, ParsePatientProblems_Procedure and the encounter diagnosis parser near them, the flow is the same. Each runs FilterRuleInfo.FilterEntities over the list on _ccda, then gathers code lists (GetEncounterDisgnosisCodes, GetProcedureList, GetProcedureCodes, GetDiagnosisCodes), and the encounter and procedure parsers then call ProcedureCodeMgr.GetListByCode against _dc. Only after all that does it read the filtered list and return null if it is null. So a document with no encounters or procedures still pays for a code lookup whose result is thrown away. Those helpers probably enumerate the same list on _ccda, so a null list could fail inside them before the null guard is reached. I haven't checked each helper, but moving the guard up makes that question irrelevant.

The fix is to read the filtered list right after filtering, return null if it is missing, and only then build the code lists and query procedure codes. I keep the return value the same (null) so callers see no change. I considered returning an empty list or adding null checks inside each helper, but returning early is the smaller change and keeps the behaviour callers already depend on. One assumption needs care: FilterRuleInfo.FilterEntities must still run first and may itself return null for a null input. The guard has to test the list after filtering, not before, and that is what I keep.

The lab results method has a related problem. When recordCount has a value, it calls importingLabResults.Take(...).ToList() directly, so a null importingLabResults throws. I switch that to a null-conditional call so resultListObj becomes null, in line with how the other sections treat an absent list. I haven't checked whether the else branch handles null; it still needs a look to see if it needs the same treatment.

Edge cases to consider. An empty but non-null list still goes through the code lookups as before, and that is fine; only null short-circuits. In the diagnosis parser, entries with a blank valueCode are still filtered out after the guard, unchanged. Moving the code gathering below the guard should not change results when the list exists, because the helpers don't depend on any state that the guard changes. I'll confirm they don't modify _ccda in a way that order matters.

Tests should pin down a few things. For each of the three parsers, a CCDA with a null list returns null and never calls ProcedureCodeMgr.GetListByCode, which can be checked with a fake data context or a call counter if the setup allows. With a populated list, the output should be identical to today's. For lab results, passing a record count with null importing results should leave resultListObj null instead of throwing.